When the editor starts, the signed-in user's profile is not restored from the identity cache, and nothing caches it again when the editor closes. Users have to sign in again each session. The profile should persist across sessions through the identity cache's folders, and its sign-in should be refreshed after it is restored.

This wrapper already sets up the unlocker and records startup refresh errors on _userProfile. It already exposes token access through _accountController. What it lacks is a way to connect the engine's identity cache to the account controller's profile persistence. The controller can restore and cache a profile, but it reads the folders from _productData.ProfileCacheFolders. Nothing fills that list from IIdentityCache, so I copy each folder from GetCacheFolders() into it before asking the controller to restore. The controller writes to the first folder and reads from the first one that holds a profile, so I keep the cache's folder order.

After the restore, I call RefreshSignInAsync only if IsSignedIn(). That keeps an empty or missing cache from triggering a refresh. I also add a thin CacheUserProfile for the engine to call on close. The engine-side callers probably need wiring. A test should check that the folders are passed in order, that there is no refresh when nothing was restored, and that a profile cached at close can be restored at the next start.